The G1 crew member's final switch step (the "g1Step2" walk with the "G1switch" blend) can fire more than once. When the handler runs again while part is still 20, it restarts the move. The switch should play exactly once each time part 20 is first reached, as the other crew members should behave.

Right now the handler sets onSwitch at part 19 and starts part4() whenever part equals 20. Nothing records that the switch already ran, so any later pass at part 20 starts part4() again. With onSwitch still set, it takes the switch branch again: blending "G1switch" and "G2walk" and playing "g1Step2" on Parent. The fix is to remember which part the switch last ran for. I will store part in an oldPart field as soon as the onSwitch branch of part4() starts, before any yields. I need to make sure oldPart is declared as an int on this class.

At the call site, part 20 starts part4() only if part is greater than oldPart, or if onSwitch is false. The first time part 20 arrives, oldPart is lower, so the switch still plays. A repeat with onSwitch still set is skipped. If onSwitch has been cleared, part4() can still start, and I expect it to skip the switch branch. I gate on the part number, not just on onSwitch. I can't be sure every path clears onSwitch promptly, so I compare against the last part that actually switched. G2Animation gets the same guard, while fwAnimation and rwAnimation instead set onSwitch only when part is greater than oldPart.

A test should check three things. Reaching part 20 plays "g1Step2" once. Re-entering part 20 without a change does not replay it. The normal path from part 19 to part 20 still blends "G1switch".